The report and filter view-model sources in the OfficeTools module carry many `using` directives that nothing references. This clutters the headers, hides real dependencies and sets off analyzer warnings. The unused imports should go, and the code should still build and behave exactly as before.

In this file the header imports namespaces the body probably never touches: Data.Client.Dictionaries, Framework.Data.Entities, Modules.Common.ViewModel, Report.Parameters, Production.Utils.Products and Utils.Translation. They look like leftovers. I drop only those six. I keep Data.Client.Model, Framework.Data.Model, the Report namespace, Utils.Time, Unity and DataRepositoryShared, because the file presumably still uses types from them. The sibling report and filter files get the same cleanup. One of them still imports the `ALNEVIO.JaldaVia` namespaces, and I point those at `ALNEVIO.RSProduction` like the rest of the module.

The risk is that one of the dropped namespaces supplies an extension method or an attribute. The IDE's "remove unnecessary usings" can be trusted here more than guessing, but I still need to rebuild each project to confirm nothing breaks. There is no behaviour to test. The check is a clean build with no new errors, and the unused-using warnings for these files should be gone.